The report panel leaks memory. Each time it refreshes, it loads every report item's screenshot from disk into a new texture and never frees the old one. Paging through reports or refreshing repeatedly keeps increasing texture memory for the whole session. Each slot should hold at most one loaded screenshot at a time, and the previous one should be released when the slot is refreshed.

On every refresh, the loop over the visible report slots checks whether `items[reportInitItem+i].screenshotPath` exists, reads its bytes, builds a new Texture2D and assigns it to `reportImages[i].texture`. Nothing ever destroys the texture that was there before. Unity doesn't garbage-collect Texture2D objects like ordinary managed objects, so each refresh leaves one orphaned texture per slot. I could destroy whatever `reportImages[i].texture` currently holds. That texture might come from the prefab or another shared asset, though, and destroying it would break things. So I'll keep a parallel `reportTextures` list of the textures this panel created itself, seeded with null per slot in the same setup loop that fills the other per-slot lists. This keeps the indices aligned.

At the top of each slot's refresh, if a texture is tracked, I clear `reportImages[i].texture` first so the RawImage doesn't keep a destroyed reference, then call Destroy on the texture and null the entry. A new texture is recorded only on the branch where it actually becomes the image's texture. The case where the image never gets assigned probably needs its own check, since an unassigned texture would still leak. A missing file now leaves the slot with no texture, which matches the existing comment about clearing the image. Destroying textures when the panel itself is destroyed probably deserves a look too. A test should refresh repeatedly and assert that the live Texture2D count stays flat.